The service fields that pages use to register for updates have misleading names. The call, info and registration listener fields carry a stray "2" suffix, as if a first listener existed. The answer-and-end flag on the call service is called `_shouldUpdateIOSCall`, which says nothing about what it does. Give them names that match their purpose, so page and service code is easier to read and maintain, with no change in behaviour.

The call view page registers itself on `LoginService.loginRegistrationUiListener2` and `FenlerenInfoService.uIInfoListener2`, and clears the info one when it disappears. Other pages set `CallService.componentCallsListener2` the same way. The "2" suggests a primary listener somewhere. In CallService, though, the field that `forEachListener` walks alongside `componentCallsListener2` is a private `callsListener`. I should check the info and login services before I say there is nothing else. The boolean `_shouldUpdateIOSCall` is set in `OnAnswerTerminateClicked` just before `answerCall(false)`. Inside `answerCall` it skips `holdCurrentCall` and is then cleared. Nothing about it concerns iOS: it means "answer and end the other call", so `isAnswerAndEnd` says what it is for.

This is a pure rename. Every reference has to move together, or the build breaks: the service declarations, this page's OnAppearing, OnDisappearing and OnAnswerTerminateClicked, the other pages, the login page, the auto-login helper, the info event handlers, and the CallService references in answerCall, forEachListener and its null-conditional calls. A rename tool would catch all of these, but I will still search for leftover "2" names in files I have not opened. Tests should confirm that answer-and-end still skips the hold and clears the flag, and that the listeners still receive registration and info updates.